The access tests cover only two things today: that signing in reaches the main page, and that a signed-in user can open the customer list. Everything else around getting into and moving through the app goes untested. That includes wrong passwords, sign-up, the forgot-password flow, a stored or expired session on restart, logout, switching company or branch from the menu, adding a company, the company list, the connectivity retry screen, the update and "use the web app" notices, and syncing to the local cache. I want end-to-end tests for each of these, driven the way a user would drive them, so regressions in these flows get caught.

Right now the access test class holds two tests. The first starts the app, waits for the login view, types an account's email and password, taps the login command, and runs until the current main page is a MainView. The second calls the session helper's SignIn and opens the customer list through the "Customers" menu entry. Neither checks what sign-in leaves in the app's settings. Neither covers a failure path. Reaching MainView is also a weak check: it says nothing about whether the dashboard actually loaded.

What's missing is coverage of the surrounding jobs. I'll tighten the first test to wait for DashboardView and assert that the stored user email and JWT token are set. Before that, it should tap the demo-credential command and confirm the demo email fills in, so that command gets exercised too. The account from AppSession.Account probably has no company yet, so this test has to create one on the server first. Otherwise the app may route to the company form and never reach the dashboard. I'd like to confirm that routing in the login view model.

Many of the new tests repeat the same steps: open the login page, read settings, wait for a toast by its text, call the API as the signed-in user or with an explicit token, fetch a token for an account, restart the app on the same data folder, find and tap a tap-gesture link on a page (including spans in formatted labels), and navigate to screens that no menu entry opens. I'll collect these in one static helper class next to the tests. Putting them on AppSession would widen a shared fixture for the sake of one job group. The toast check relies on the console dialogs recording messages prefixed "Toast: ". Branch switching depends on queuing an action-sheet answer, so I need that queue on the console dialogs.

Edge cases worth pinning down follow. A wrong password must produce "Invalid email or password.", leave the login view showing, and leave the token empty. Forgot-password should first hit "No account for that e-mail" and stay on its page. With a real account it should show "Email has been sent to reset your password." and return to login. On restart, a stored session should open the dashboard. A token overwritten with "stale" should fall back to login. Logout should clear both the token and the email. Company switching is subtle: the menu lists only the inactive companies. So with two companies it should show exactly one, and after switching, the other one should be listed. Adding a company with no name should surface the server's "Bad Request" and keep the form open. Before saving, the test has to wait until the timezone has loaded, or the save may race the form's own loading.

Some screens need reflection because their form view model types are used only through BindingContext. I'll read Company and SaveCommand by property name. That works, but it is brittle if those properties get renamed. The link tests assert on the platform services' last-opened URI. That needs the test platform layer to record what the app opened, which I should check exists. The sync test posts a vendor to the branch-scoped vendor endpoint, taps sync for the Vendors row, and then queries the SQLite connection from DependencyService. So the local database has to be available in the test host.

Each test should pin down the observable outcome rather than intermediate state. That means which page ends up shown, which settings change, and what the server or the local cache now contains. Each one should start from its own fresh account, so tests don't depend on each other's companies or sessions.